The library no longer builds for its .NET Framework target because `Encrypt` relies on a key-derivation call that only exists on .NET 6 and later. It should compile on both targets. Text encrypted on one runtime must stay readable on the other, so both must derive the identical key.

Today `Encrypt` derives its 16-byte AES key with the static `Rfc2898DeriveBytes.Pbkdf2`. It passes the key string, `SALT_BYTES`, 5 iterations and SHA1. That API is missing on .NET Framework, so the multi-targeted build breaks there. `keyBytes` is already computed as the UTF-8 encoding of the key, and the static overload encodes the string password as UTF-8 internally.

I plan to keep the static call behind a `NET6_0_OR_GREATER` check, since that is the modern path. For the other target I'll use the older instance constructor with `keyBytes`, the same salt and 5 iterations, then take 16 bytes. That constructor defaults to SHA1, so the derived bytes should match on both targets. I am not switching everything to the instance form, because the static call is the preferred form on newer runtimes.

Any matching decrypt path, or other calls to `Pbkdf2`, probably need the same treatment and still need a look. A test should confirm that both targets derive identical key bytes for the same key, or that text encrypted on one target decrypts on the other.